Vice City script variables print wrongly. Every Int or Float shows the latest counter value in brackets instead of the number it was created with. SafeString throws on values shorter than the string length and does not truncate longer ones. Generated script lines should show each variable's own number and fixed-length strings.

Int and Float keep a static count, and ToString builds VariableString plus "[count]". Because count is shared, every instance prints whatever the counter holds at the moment of printing, not its own number. Once two variables exist, the earlier one's output is wrong. I'll capture the counter into a readonly per-instance index with a field initializer and print that instead. Field initializers run before the constructor body, so index should take the value before any increment there. That probably matches the number inside VariableString, but I still need to check the constructors.

SafeString.ToString currently concatenates Substring(0, StringLenght) with Remove(0, StringLenght). For long values that just rebuilds the whole string, and for short ones it throws. I'll return only the first Math.Min(Value.Length, StringLenght) characters. A test should write two variables and check each one's bracketed number against its VariableString suffix. It should also check that a short SafeString passes through unchanged and a long one is cut, for example "SHORT" and "LONGER_T".